Saving daily worship attendance statistics puts the wrong numbers in the wrong columns of dvc_lv1_att_worship. The overall attendance rate gets the offline count, the offline-check column gets the overall rate, and the online and offline rates are swapped. Every report built from this table is therefore wrong, whether the row is newly inserted or updated. Each stored column should hold its own figure: total and checked counts, the overall rate, the online and offline check counts, and the online and offline rates. The argument order should follow the table's on-before-off column order so callers cannot mix them up again.

fAttend_StaticDataTo_Worship_Date_Create currently takes its counts and rates in the order att_off, att_on, rate_chk, rate_off, rate_on, and binds them to the command parameters inconsistently. @at_rate gets att_off, @at_chk_off gets rate_chk, @at_chk_on_rate gets rate_off, and @at_chk_off_rate gets rate_on. Only @at_chk_on gets the right value, att_on. The at_count, at_total, date and cws_seq bindings are already correct. The cause is plain mis-wiring: the parameter names and the column names agree, but the values assigned to them are crossed over.

I want to fix this at the source. Each @-parameter should get the argument with the matching name, so @at_rate takes rate_chk, @at_chk_off takes att_off, and the two check rates take rate_on and rate_off. I am also reordering the signature to att_on, att_off, rate_chk, rate_on, rate_off. That mirrors the insert column list (at_chk_on, at_chk_off, at_chk_on_rate, at_chk_off_rate), so the order of arguments, columns and parameters reads the same everywhere. All the count and rate parameters are ints, so the compiler will not catch a caller that passes by position in the old order. I still need to check every call site. They probably already pass on before off, which would explain why only this method needs to change, but I have to confirm that rather than assume it.

The method checks whether a row exists and then updates or inserts in one transaction. I should confirm that the update path uses these same parameter bindings, so both paths get the fix. The correction only affects new writes; rows already stored with swapped values stay wrong until the statistics are regenerated for those dates. A test should call the method with a distinct value for every argument. It should then read the row back and check that each column holds its own value, on both the insert path and the update path.